The svar_TransportPayment class declares about twenty plain data properties (the index fields, the payment group id, the per-trip rate, the minimum drop and minimum rate, the description, and the Str1–Str5 and Flo1–Flo5 user fields). Each one is written out in full with its own private field, getter and setter, so the class is long, repetitive and hard to scan for what it actually stores. Please make it compact and readable without changing what callers see: every property keeps its name, type and starting value, and the payment-rate loading code keeps working unchanged.

Right now every data property of svar_TransportPayment follows the same template: a private field with an underscore prefix, then a Public Property whose Get returns that field and whose Set assigns it. There is no validation, no change notification and no side effect in any of them. The string fields start as empty strings. The Integer and Double fields have no initializer, so they start at zero. The only information each block carries is a name, a type and an optional initial value. All the rest is noise that buries the actual shape of the payment-rate record and the load method documented just below it.

Because the accessors do nothing beyond storing a value, VB's auto-implemented properties express exactly the same thing. I can turn each block into a single line that keeps the property name and type. The string ones keep their = "" initializer so they still start as empty strings and not Nothing. The numeric ones get no initializer, as before, so they still default to zero. Dropping the empty parentheses after the property name changes nothing for callers. The public surface, the property names that reflection or any data binding sees, and the default values all stay the same.

There is one subtlety I want to check. An auto-property in VB gets a hidden backing field named with an underscore prefix, which is the same name as the fields I am replacing. So if the load method or anything else inside the class assigns _Description or _Flo1 directly, it should probably still compile and behave the same. I will still look through the rest of the class for direct field references to be sure. Auto-properties also need a compiler that supports them. The project probably already allows this, but I will confirm the language version rather than assume it.

I am deliberately not doing more here. svar_TransportChargePerDropItem carries the same Str1–Str5 and Flo1–Flo5 block, and it is getting the same one-line treatment. The borrow headers are instead moving their shared columns into a common abstract base. I could pull the user fields of the two transport classes into a base class in the same way. However, the two transport classes otherwise describe different tables and share little beyond those ten generic fields. A base class built only for those would couple unrelated records to save a few lines that are already short once collapsed. Collapsing the boilerplate is the change that actually fixes readability here.

Nothing outside this class should need to change, since no name or type moves. I will still search the solution for anything that reaches the private fields through reflection by name. That is unlikely, but it is the one place where this change could surface.

A test should pin down the observable contract. A freshly constructed instance must return "" for TransportPayment_Index, Customer_Index, Carrier_Index, TransportRegion_Index, TransportJobType_Index, Currency_Index, Description and Str1–Str5. It must return 0 for TransportPaymentGroup_Id, RateTransportPerTrip, Minimum_Drop, Minimum_Rate and Flo1–Flo5. Setting each property and reading it back must return the assigned value. The test should also run the rate-loading method, both with an empty index and with a specific one, to confirm it still fills the same properties as before.